Two problems in the data access wrapper. Calling Connect again on an object that is already connected drops the old connection without closing it. Setting a geometry value fails silently when the column is unknown or the bytes are not valid WKB. Earlier connections should be closed properly, and setter failures should reach the caller.

Connect sets m_Connection to null before it builds the new connection for the requested ConnectionType. The old connection is dropped without a Close, so it probably stays open until it is collected. The fix is to close m_Connection when it is non-null, then clear it. The existing comment's promise about a failed reconnect still holds, and m_Factory is left alone. I close rather than dispose because that is the smallest step and matches the object's current state handling. Connect probably deserves a test that reconnects and checks the first connection's state is Closed.

The setter wraps everything in a try whose catch is empty, so an unknown column or bad WKB leaves the value unset with no sign of it. I use a bare throw in that catch, which keeps the stack trace. I keep the try/catch as a place for any future cleanup rather than deleting it. Callers that relied on silence need a look. A test should confirm that bad WKB and an unknown column both throw.